The HUD panel tracker only reports panels that sit on or directly under an Animator, and it never notices when a panel is hidden. It should follow every object in the HUD hierarchy, report parents before their children, and log a hide when a tracked panel is no longer active or has gone.

Today the refresh walks `hud.GetComponentsInChildren<Animator>()` twice. The first pass feeds `panel` the direct children of each animator. The second feeds it the animator objects themselves. So a child is reported before its parent, and anything deeper than one level, or outside an animator, is never seen. `GetComponentsInChildren` skips inactive objects by default, and nothing ever prunes `m_panels`, so a panel that is deactivated or destroyed simply drops out of the walk. Its stale entry stays in the dictionary forever, and no hide is reported.

I'll walk `GetComponentsInChildren<Transform>()` instead. It covers every active object, and the parent-before-child order probably comes with it. I'll collect the objects visited into a set. After the walk, I'll copy `m_panels.Keys` into a list, because removing entries while iterating the dictionary would throw. Any key not in the set gets printed as "[hide]" when its stored value is true, and is then removed. A destroyed object is never visited by the walk, so it is missing from the set and also falls into the removal. A test should pin down three things: nested panels appear in parent-first order, deactivating a visible panel logs a single hide, and a hidden panel that stays hidden logs nothing.